This quality-loss report has a checkbox for filtering by time, but the report ignores it. Every query is always limited to the selected start and end dates, including the re-test (复验) count for 厚板. Users who leave the checkbox unticked expect totals over all records, but they still get figures for the date range. The report should apply the date range only when the time checkbox is ticked. When it is unticked, every section should cover all records, so the checkbox means what it says.

Right now the report reads the end date from uldteBYSJ_E and formats as_StartTime and as_EndTime. It then always sets timeWhere to a CREATTIME between clause, whatever the state of ulchkBYSJ. The 复验 query is separate: it builds its own RECODETIME between clause straight into the string for lh_mechanics_main_rec, just before its group by. So the date restriction reaches the SQL in two independent places, and neither one looks at the checkbox. That is why the unchecked state has no effect.

The smallest fix is to gate both places on ulchkBYSJ.Checked. For timeWhere, I only assign the clause when the box is checked. This relies on timeWhere starting out empty, which I still need to confirm where it is declared, so an unchecked run appends nothing. The queries that append timeWhere, such as the 钢质次 one built into strCLQK, should then follow the checkbox without further edits, though I should check each use. The 复验 query filters on RECODETIME rather than CREATTIME, so it cannot reuse timeWhere. There I wrap the date fragment in a conditional that gives an empty string when unchecked. The spacing needs care: the sampling-type condition already ends with a space, and the date fragment needs a trailing space of its own, so "group by" stays separated in both cases. Computing the date strings even when they go unused is harmless, so I leave that as it is.

To test this, run the report with the box checked and confirm the totals match the current date-limited output. Then uncheck it and confirm the 钢质次 and 复验 figures cover all records and the SQL still parses, with no "and" left dangling before "group by". I also want to confirm the checked case stays inclusive at both ends of the range.